Rendering custom report items to images leaks GDI bitmaps. Each visual converted through ConvertVisualToGdiBitmap, and the page bitmap saved as a PNG, is never released. Large reports can therefore exhaust GDI handles or memory. The bitmaps should be freed as soon as they have been drawn or saved.

In this method, ConvertVisualToGdiBitmap returns a System.Drawing bitmap. It is passed straight to gdiContext.DrawImage and then abandoned. The page bitmap is saved with bitmap.Save(imageFilePath, ImageFormat.Png) and also never disposed. GDI+ bitmaps hold unmanaged memory and handles that the finalizer frees only late, so every rendered item leaves one or two bitmaps waiting for garbage collection. Wrapping the converted bitmap in a using block around the single DrawImage call is the obvious fit, because its lifetime ends there.

For the page bitmap, I call Dispose right after Save. That is the smallest edit, since the bitmap is created earlier and the using block for the graphics context is already in place. A try/finally would also cover an exception thrown by Save, but I'm keeping this simple. The same pattern appears in the two barcode renderers and in the report engine's PNG export, so I apply the same fix to each. A test should render many items in a loop and check that GDI object counts stay flat, and that the PNG output is unchanged.